In the Notifications tab, every notification shows its raw kind string as its tag, always in the same orange. The time shown is the stored timestamp as-is, not the user's local time. Users should see a readable French label with a distinct colour per kind, and the local time.

Today the NotificationModel constructor copies notification.Kind straight into Tag and always sets TagColor to #F5A623. So "checkin", "contact" and "opportunity" appear as lowercase internal keys and cannot be told apart at a glance. It also formats CreatedAt with "dd/MM/yyyy HH:mm" without converting it first. Since createdAt is probably stored in UTC, the displayed time is offset from the user's clock. I'll map each known kind to a label and a colour in a switch. "checkin" keeps the existing orange, "contact" gets teal, and "opportunity" becomes "Opportunité" in green. Any unknown kind falls back to its raw string on grey, so new server kinds still show something instead of vanishing. I'll call ToLocalTime() before formatting.

One thing needs a look. If CreatedAt arrives with Kind Local, ToLocalTime treats it as local time and leaves it unchanged, so the deserializer has to mark it as UTC. A test should pin the label and colour for each kind, including an unknown one. It should also check that a UTC createdAt renders in local time.